The top-products-by-family sales lookup for a route and date fails whenever it has rows to report, because SqlClient rejects the query's parameters on the second execution. It should run the query a single time and return the sales correctly.

Right now productsSales is the deferred result of Database.SqlQuery<TopProducto>, built with two SqlParameter objects for @routeId and @fecha. The emptiness check with Any() executes it once, and the later foreach over the same enumerable executes it again. On that second execution the same SqlParameter instances get attached to a new SqlCommand while they still belong to the first one, and SqlClient throws. So the method only succeeds when the result is empty, and even then that empty result goes down the failure path.

The fix is to materialise the query with ToList() right where it is built, so the database is hit once and both Any() and the loop work on the list. Recreating the parameters for each execution would also avoid the exception, but it would still query twice for nothing. The null check then becomes redundant, but it does no harm. The comment needs rewording to match. A test should return at least one family row and confirm the response lists it without an exception.